The import loop in the old biometric settings migration uses meaningless local names: `modelse`, `depzi` and `depnew`. This makes it hard to see what is being matched when fingerprints are tied to server employees. Please rename these locals to names that say what they hold, so the next person can follow and safely change the matching logic. Behaviour must stay exactly the same.

The outer loop walks `employees` using the loop variable `modelse`. It reads each one's `Card` and `EmployeeId`, so the variable is an old-settings employee, and I'll call it `oldEmployee`. Inside the fingerprint loop, `depzi` is the list of `ExtId` values projected from `serverEmployees`. It also sets the bound of the inner `for` loop, and it is compared against `fingerId.EmployeeId`, so `extIds` is the honest name. `depnew` holds the `DefaultUnitId` of each server employee and is used to look up `Dep` in `deps`, so it becomes `defaultUnitIds`. Each rename has to reach every place the name is used: the loop bound, the index lookups and the comparison. Nothing else may move.

I'm keeping this a pure rename. The code also invites bigger cleanups. The lists are rebuilt on every iteration, several parallel projections are indexed by `i`, and `Dep` is capitalised. Folding those into a single pass over `serverEmployees` would change structure and risks subtle changes in behaviour. That belongs in its own step. No callers are affected because only locals change. The existing behaviour of the migration is what a test should pin down: given fingerprints and server employees, the same `owner` ids come out.